If Start is pressed during the title ghosts' first second on screen, they do not leave for good. The run-off begins, but the unfinished entry move still completes and starts the float and hide loops, which pull the ghost back. Every ghost should stay off screen once sent off, however early Start is pressed.

DispObake builds its entry move as a local Sequence that goes out of scope right away. Its OnComplete, which runs after the 1-second move, calls Obake6Proc and Obake6HideProc to start the loops. RunawayObake kills sequenceObake6 and sequenceHideObake6, but before that second is up neither loop exists yet. Nothing holds the entry sequence, so it keeps running alongside RunawayObake6Proc, and its callback starts the loops afterward. The existing comment only considers the null fields, not the callback that comes later. I could guard the callback with a "running away" flag, but killing the entry is simpler. It also stops the entry move from fighting the run-off over position while both run.

I keep the entry in a field, sequenceDispObake6, and kill it first in RunawayObake, before the two loops. This stops the move and drops the pending OnComplete, so the loops never begin. Killing the two loop fields while they are still null should be harmless in DOTween, but that still needs a look. TitleObake1, 2 and 4 have the same flaw and need the same fix. Ghost 4 has only one loop field. A test should press Start about half a second in, wait well past the run-off, and check each ghost's final position, scale, rotation and alpha.